Two download paths in this service misspell a local variable as "downlodTicket": the checkout path that downloads the checked-out file, and the undo-checkout path. The typo makes the code harder to read and search, and it invites copy-paste spread of the misspelling. Correct the name in both places so it reads "downloadTicket". This is a readability cleanup only: the tickets built, the download calls and their arguments should behave exactly as they do now.

In both methods, when downloadFile is true, the code serializes a download ticket from the file record through TicketVendor<DownloadTicket>.SerializeTicket. It stores the bytes in a local named downlodTicket and passes that as the first argument to LocalFilestore.Instance.DownloadFilePart. The checkout path passes allowSync from the caller. The undo-checkout path passes true. The name is only a typo. It is a method-local, so renaming it cannot affect callers, serialization or anything outside the method body. I'll rename the declaration and its single use in each method to downloadTicket.

I considered pulling the duplicated ticket-building code into a shared helper, since both methods build the ticket the same way. That would grow a pure rename into a refactor, so I'll leave it for later. In the undo-checkout method, a local named ticket of type DownloadTicket, passed as an out argument to UndoCheckoutFile, is already in scope. The new name doesn't collide with it, and I'm keeping the two distinct on purpose. There are no edge cases in behaviour, because nothing changes at runtime. It compiles if every reference is updated, and I should search the rest of the file for other "downlod" spellings. No new test is needed. The existing tests for checkout-with-download and undo-checkout-with-download should pass unchanged.